When a user taps an IoT plant in the installations list and has denied media-image or media-video access, the app shows the "Permission denied" error but still carries on and tries to connect. It should stop after the error and leave the user on the tabbed screen.

The permission handler checks ContextCompat.CheckSelfPermission for ReadMediaImages and ReadMediaVideo. If either is not granted, it calls ErrorePermessi(). That shows the error, but control then falls out of the if block and continues along the normal path. So the app reports the denial and still goes on to connect to the plant, which contradicts the message. The simplest fix is to return right after ErrorePermessi(), matching what the error means. I could wrap the rest of the flow in an else branch instead, but that nests more code for the same effect. I should probably check whether the else branch for older Android versions has the same missing early exit.

For the test, I launch the phone with READ_MEDIA_IMAGES denied and a single non-backed-up IoT installation called "Garden". I switch to the navigation_logout tab, wait for "Garden", and tap row 0. Then I assert two things: the returned state contains the "Permission denied" snackbar, and the current activity is still TabbedActivity. The second assertion is the part that proves no connection or navigation took place.